Stat pages loaded from an existing popup don't report being selected or unselected, whereas pages added through InsertStatPage do. So selection-driven behaviour only works for newly added tabs. Loaded pages should behave the same. Default new tabs should also set their title rather than the old name property.

The constructor builds StatPages from model.StatPages. Each page gets its own new UndoRedoManager, and SelectedStatPage is set to the first page. What it never does is subscribe to each page's Selected and Unselected events. InsertStatPage wires StatPage_Selected and StatPage_Unselected for the pages it adds, so the gap is that pages arriving with the model are never hooked up. The straightforward fix is to attach the same two handlers to every loaded page right after the collection is built, using ForEach. I considered routing the loaded pages through InsertStatPage instead. I avoid that because it probably records undo steps or changes selection during construction. Subscribing has to happen before SelectedStatPage is assigned, in case that assignment raises the events. When the model has no pages the loop simply does nothing.

Separately, StatPage's display property is now Title. The default page created in AddNewTab has to set Title = "New tab", and the CreateTabs factory elsewhere needs the same change. A test should load a popup with several pages, select a non-first page, and check that the view model reacts as it would for an inserted page.